Reading the current text style for a grid can crash in two cases. The first is when the focus is outside the content and the first selected cell points to a row past the end of the grid content. The second is when rows are selected and the cell's item is not a task. In both cases the code should quietly skip or fall back to the cell's own style instead of throwing.

When the focus sits outside the content, the code takes the first selected cell from grid.GetSelectedCells(). It returns if that cell is null. For column 0 it then indexes grid.gridContent[selectCell.row][col + 1] directly. For column 0, the row is not compared against grid.gridContent.Count first, so a stale selection past the end throws. I'm adding a `selectCell.row >= grid.gridContent.Count` early return before any indexing. That covers both column branches and matches the existing early return for a null selection. The column bounds handling for non-zero columns stays as it is. A negative row is not handled here, and whether the selection can ever produce one still needs a look.

The second crash is in the selected-rows branch. It does a hard cast `(Task)gridCell.mppItem`, and that throws for any other item type. A null mppItem would also throw, at task.Styles. I'll switch to `as Task` and guard the Styles lookup with `task != null`. Since style is already set to gridCell.textStyle before the lookup, a non-task item simply keeps the cell's own style. I'll update the comments to describe this. Tests should cover three cases: a selection whose row equals gridContent.Count returns without an exception; a selected row whose cell item is not a Task returns the cell's textStyle; and a Task with a style stored for the active view still overrides it.